The visualization settings model writes its property accessors in a compact one-line, expression-bodied style. The matching view-model properties cram two statements onto one setter line. Elsewhere the code uses block-bodied accessors with one statement per line, and some comments spell "colour" where the rest says "color". I want these settings properties to follow the same block layout and the comments to use one spelling. That makes the files read alike and keeps future edits to a setter from producing noisy, hard-to-review lines. Behavior must not change at all.

Right now each serialized property in the settings model, from Color, BackgroundColor and Shape through Size, Trail, Responsiveness, Decay and Offscreen, is a one-liner. Its getter returns the backing field, and its setter calls Set(ref field, value), which presumably raises the change notification. The view model wraps these with setters that assign the value to _visualizationSettings and then call Record(value), both on one line. It works, but the style differs from the block-bodied getters around it, and any extra logic in a setter would turn into a long unreadable line.

I'll expand every accessor into block form. The getter becomes "get { return _field; }" and the setter becomes a braced block containing the single Set call. In the view model, each assignment and each Record call goes on its own line. I'm keeping the same calls in the same order: assignment first, then Record. That way nothing about when notifications fire or what gets recorded shifts. Each [DataMember] attribute stays on its property, so the data contract and serialized shape stay the same. I'm not touching the comment about the serializer running no constructor, or the code it describes. While I'm tidying, I'll make the doc comments on the settings Color struct and on MediaColorExtensions say "color" instead of "colour".

There are no real edge cases, because this is purely layout. The thing to guard against is accidentally dropping a Set or a Record call while retyping eight near-identical properties. Tests should pin down that setting each property still raises its change notification and records the value. They should also check that a settings object round-trips through the serializer with every field intact.